Screens that only need a toolbar with a title and icon still have to call SetToolbar with a photo count, a selected count and a refresh flag, even when none of these mean anything to them. That makes the toolbar awkward to reuse from the new and reworked screens. The file also imports many namespaces it does not use, which clutters it and probably breaks the build as those namespaces are reorganised. Callers should be able to set a plain toolbar without inventing photo values, and the file should compile cleanly.

Today SetToolbar takes six required parameters: the title, the icon, the toolbar resource id, photoCount, photoSelected and isRefresh. It looks up the toolbar through appCompatActivity.FindViewById and then configures it. Only the photo screens have real values for the last three. Every other caller must pass made-up numbers and a false flag just to get a titled toolbar. As more screens and services call into this code, that gets repetitive and easy to get wrong.

I will give the three photo-related parameters defaults: -1 for photoCount, -1 for photoSelected, and false for isRefresh. Existing six-argument calls keep compiling and behave exactly as before. New callers can stop after the resource id. I prefer defaults over a second overload, which would mean two entry points to keep in step for the same work. The catch is that -1 now means "no count". I still need to check how the body uses photoCount and photoSelected, so that a negative value hides any count rather than printing "-1" or being used as an index. If it turns out the body treats the values differently, the default would need rethinking.

While editing the file, I will drop the using directives it does not reference. These include Android.Media, Android.Hardware, Android.Media.Effects, and several Chimera.*, AlroTec.* and HPScanPCL namespaces. Some of these are probably being moved or reworked alongside the new service classes. Keeping stale imports risks build errors or ambiguous type names, so I will confirm the remaining code still resolves after trimming them. A test should call SetToolbar with only three arguments and check that the toolbar shows the title and icon with no photo count. A second check should confirm that a full six-argument call from a photo screen still shows its counts unchanged.